The "swipe" console command fetches the ScrollRect from the found object twice: once to check it and again to pass to Engine.Swipe. It should resolve the scroll view once and keep the same behaviour and the same "swipe: no scroll view at" message.

Right now the swipe branch calls Find(words[1]) and stores the result in a variable named scroll, even though it is not a scroll view yet. It then calls GetComponent<ScrollRect>() once in the null check and again when calling Engine.Swipe. The behaviour is correct, but the duplicate component lookup is wasteful and the naming is misleading. I want the object from Find kept under its own name, and the ScrollRect fetched once into scroll, with a conditional that yields null when Find returns nothing.

After that, a single scroll == null check covers both failure cases: nothing at that path, and an object without a ScrollRect. Both still print the existing error text. Parsing the amount with InvariantCulture stays as it is. If Find returns a Unity object, the comparisons with null probably still use Unity's overloaded equality, so destroyed objects behave as before. A test should check that swipe on a missing path and on an object without a ScrollRect both print the error, and that a valid path still reaches Engine.Swipe.